The two avatar movement handlers accept any avatar ID found on the current field, so one client can move another player's avatar or a guard it does not own. Each client should only be able to move its own avatar and the guard avatars assigned to it.

Both handlers read an avatar_guid from the packet. If it matches my.AvatarID they use the player's own avatar. Otherwise they resolve it with field.FindAvatar(avatar_guid). Nothing ties that second case to the sending peer, so any avatar on the field can be picked. The fix is to limit the fallback to avatars the peer controls. The user's NetData already keeps GuardAvatarIDs, so I look that up through ToUser(peer) and only call FindAvatar when the ID is in that set. Any other ID gives null, and the handlers already return early on null.

Checking the list before the field lookup avoids resolving avatars the peer has no claim to. It also keeps the existing null-return path, so no new error handling is needed. If a guard ID is still listed but the guard is no longer on the field, FindAvatar still returns null and the packet is dropped. I should probably confirm that GuardAvatarIDs is kept current when guards are summoned or dismissed. Tests should cover three cases: the peer's own avatar still moves, an owned guard moves, and another player's avatar or an unowned guard ID is ignored.